The access-control property getters that hand out add, modify and remove delegates carry explicit delegate-type casts on the client method groups. Those casts repeat the delegate signatures and add noise. The getters should read cleanly, with behaviour unchanged.

Each getter is a conditional that returns the Null variant when AccessControlClient is null and otherwise a client method group such as addAuthorization, modifyAuthorization or removeAuthorization. Each method group is cast to the matching Func or Action. The Null operands (NullAddItemFunc, NullModifyItemAction, NullRemoveItemAction) probably already have those exact delegate types. If so, the compiler can convert the method group to the other operand's type, and the casts only restate the signature. Dropping them makes each getter short and removes a second place where the signature could drift from the property type.

If a client method is overloaded, converting to the Null operand's type should pick the same overload the cast picked, so behaviour stays the same. The null fallback is untouched. The day-period getters have the same pattern and get the same cleanup, and other access-control wrappers probably need a look for it too. Tests should check two things: a null client yields the Null delegate, and a live client yields a delegate that reaches the right client method.